The accuracy-validation flag in the Silverlight export dialog has a cryptic name, `_accuracyFL`, that says nothing about what it holds. The WPF export dialog uses the same name. Rename it in both dialogs so that it reads as "is the accuracy text valid", keeping the two dialogs consistent. Behaviour must not change.

The field `_accuracyFL` records whether the accuracy text parsed as a float. `ValidateValue` sets it true when `float.TryParse` succeeds and false otherwise. There are no range limits, so zero and negatives pass and empty text fails. `accuracy_TextChanged` reads it to colour the text red when it is false. The "FL" suffix is unclear, which makes the colouring check harder to read than it should be. I will rename it to `_isAccuracyValid`, which states the meaning as a boolean question. I will leave `_pagesRangeFL` alone, because it belongs to a separate concern and renaming it would widen the change.

The WPF dialog has the same field with the same logic in its `ValidateValue` and `accuracy_TextChanged`, so I rename it there too to keep the two ports aligned. The Silverlight summary comment on `ValidateValue` names the field, so it has to follow. Any other references in either file, such as an OK handler, probably exist and still need a search. This is a pure rename of a private field, so nothing outside these classes is affected. No new test is needed beyond confirming that the accuracy box still turns red on unparsable text and black on parsable text.